The received transfer-request screen shows a Stock Actual ("Existencia") for each request line that does not reflect receipts posted to the source warehouse. After a receipt of A001 into 01, loading request S-0005 should show that warehouse's current stock, as the transfer built from the same request does.

Today the only check of stock after a receipt covers Frm_TrasladoMercancia: BuscarTrasladoFromSolicitud("S-0005") is expected to show the source warehouse's existence for A001 from 01. The received-requests screen, Frm_SolicitudTrasladoMercanciaRecibidas, fills its Grd_Articulos "Existencia" column through its own lookup. That lookup probably reads a stored or cached figure instead of the live existence. A receipt of 10 into 01 therefore never shows there. I want both screens to get the figure the same way, probably by having the received-requests lookup use the same source that StockDocumentosJobsTests.Existencia reads. I prefer that to patching the grid after it loads.

I'll extend TrasladoDesdeSolicitudDaLaExistenciaDelOrigen rather than write a separate test. It can then reuse the baseline Antes and the single GuardarEntrada("01", "SOL-42", "10"). After the receipt it opens the received form, calls BuscarSolicitudTraslado("S-0005"), and asserts that row 0's Existencia equals Antes + 10. The transfer check stays as it is. The test covers only the first row, so I still need to check that requests with several lines or warehouses take each line's own origin.